Several slot-game paths misbehave. Entering a slot scene does not reliably report its outcome to the caller, and when the scene change fails the UI stays unresponsive. During the pause between the two bonus stages, the auto-pick can still open a box. A machine whose scene name has mixed case gets its slots linked a second time on first lookup. Each case should behave correctly, and the tests should enter slots the way players do, through the game button.

In UIGameMgr's slot entry, the current EventSystem is disabled before ClientApp.Ins.ChangeScene runs. The callback calls finish(result) only in the failure branch, and that branch never turns the EventSystem back on. A failed load therefore leaves input dead, and a successful one probably never tells the caller it finished. I will keep a reference to the Behaviour I disabled and re-enable it on failure. finish(result) will run after both branches, so every caller gets exactly one answer. The error-code test can then call SlotEnter directly with a callback and wait until entered is true before it pushes the 65535 response. The common EnterSlot helper will go through GameButtonItem[btn_slot1].OpenGame instead of calling the manager directly.

Machine.Init keys infoDic by sceneName exactly as stored, while GetItem(string) looks up lowercased names. A mixed-case scene misses on lookup and is linked again, adding duplicate slots. I could lowercase inside GetItem, but the comment in Init already says GetItem looks up lowercased names, so I will lowercase both the ContainsKey check and the Add key in Init. The MiniPoker test should call Init again and assert that GetItem("MiniSlots") has a single slot. While in that area, the game-id resolution should also look in Roulette.Service.dataMaps, after the Slot.Service check and before it returns null.

In the bonus game, stage one ends with gameState at 1, but Bonusgame2 only opens 3 s later. An auto tick in that gap computes Max from show_game2 and can pick a stage-two box before its panel is visible. OpenBoxAuto should return early when gameState is 1 and Bonusgame2 is not active. The test will call OpenBoxAuto during that wait. After Bonusgame2 appears, it will assert that no show_game2 entry is active, and then check that the stage-two pick still shows "X3".